A test that picks "DejaVu Sans" in the system font list drives Mono's file dialog by typing another family's file path and pressing Open. When the dialog starts on a Desktop folder that the home folder lacks, Mono shows its own message box, and the path is not taken reliably. The test should get past this and reach the copy on any machine.

Right now the timer in this test finds the topmost form on each tick. If that form has no "Open" button, it treats it as a message box and closes it. Otherwise it sets the active control's text to the full path, Dejavu plus "DejaVuSerif.ttf", and clicks Open. The trouble probably comes from where the dialog starts. If it opens on a Desktop that the home folder does not have, Mono puts up a message box over it. Just closing that box does not seem to reliably get the dialog to accept a full path typed in from there.

My plan is to keep a reference to the active control. I type just the Dejavu folder and press Open, so the dialog moves off that Desktop. Then I type the file path and press Open again. This is simpler than looking for the bad folder or special-casing the message box. The Networkmodule helper WithDialog needs the same two steps, using Path.GetDirectoryName(file). Both comments should say the message box appears when the dialog is on such a Desktop. The test should check that picking the font still returns from the copy, both on a machine whose home has a Desktop and on one whose home does not.